The explosion image that appears near the battery area during the game shows up at the wrong size or orientation. It should appear exactly as the explosion prefab is authored, so the effect looks consistent wherever it is spawned.

In this coroutine I take objPrepab's RectTransform, place it at local position (148, 72, 0), then assign localScale and localRotation from objPrepab's own transform. The rect transform and objPrepab.transform are the same transform, so those two assignments do nothing. Whatever scale and rotation the object has after it is created and probably parented under the UI is what stays. Unity typically adjusts local values on reparenting to preserve world transform, which would explain the wrong size.

The fix is to copy localScale and localRotation from PF_IMG_EXPLOSION, which is probably the prefab objPrepab is created from, so the instance matches the authored values in its new parent. I should confirm that objPrepab really comes from PF_IMG_EXPLOSION. Position, the 1.5-second Destroy and the 0.3-second wait stay as they are. Other spawn sites with the same self-assignment pattern probably need the same correction. A check should confirm that the spawned explosion's local scale and rotation equal the prefab's.